Three problems show up around bar-width adjustment and short-path lookup. A width adjustment that drives a width below zero is not reported as an error; only an exact zero is. When the full path does not fit the caller's buffer, it is still treated as found. Paths with non-ASCII characters are converted wrongly, so they fail to resolve. When the lookup fails, the fallback copy of the original file name uses the wrong sizes. Paths and widths should be handled correctly, and failures should be reported reliably.

In the width loop each entry at offset 10668 is increased by the value at 10800, and the check that should stop on a bad width reads the entry as ushort. Compared with <= 0, that only catches exactly zero. A negative result wraps to a large unsigned number and passes. Reading the slot as short, the same type the adjustment writes, makes the check catch zero and below. It still returns -1 at the first bad entry and leaves the earlier entries adjusted, and the comment should say so.

In GetShortFilePath, GetFullPathNameA returns the required size rather than zero when nBufferLength is too small. The current code only treats zero as failure, so it goes on with a buffer that does not hold the full path. I'll treat a return of nBufferLength or more as failure too. In that case I set the 2015 code and the last error, and return 0 explicitly so the caller takes its fallback. On the success path, lpBuffer is in the ANSI code page, but Utf8ToWide2 decodes it as UTF-8, so non-ASCII paths come out wrong. The result is later converted back with WideCharToMultiByte, so decoding with MultiByteToWideChar in the same code page makes the round trip match. If that conversion returns 0, calloc gets a zero size; that edge probably still needs a look.

The caller's fallback passes strlen(lpFileName)+1 as the destination size and nBufferLength as the count, which is backwards. The destination size must be nBufferLength and the count the source length. What strncpy_s does when the name does not fit still needs checking. Tests should cover a width pushed negative returning -1, a path longer than the buffer falling back to the original name, and a non-ASCII ANSI path resolving.